The device connection form has two problems. The IP address box rejects the dot, so a dotted address like one with a port can't be typed. Switching between serial/parallel and IP also toggles the wrong required flag, so the COM port box is never marked required. Users should be able to enter IP addresses, and the port should be required only for COM or LPT connections.

The constructor sets txtIP.AllowedChars to digits and a colon only, so the dots of an address can never be typed. In Pos(), the COM group box is enabled and disabled together with cboConnectTo.IsNeeded, not cboPort.IsNeeded. That looks like a slip. cboConnectTo picks the device and is read at the top of Pos(), so it should not become optional just because the connection type changed. The control that matters for COM/LPT is cboPort, which this branch already fills with a default portName when it's empty. The fix is to add the dot to the allowed characters and to point both IsNeeded assignments at cboPort, matching how txtIP.IsNeeded is paired with GBIP.

This matters more now that the combo's IsReady() honours isNeeded. A port combo left not-required would pass readiness even when empty, and a device combo wrongly cleared would also pass. Tests should check four things. Typing a dotted IP with a port is accepted. Choosing IP makes cboPort not needed and empty-ready. Choosing COM or LPT makes cboPort needed, so an empty port fails readiness. cboConnectTo's IsNeeded should stay whatever it was before Pos() ran.